In TileObjectRotation, each loop that walks the object's renderers fetches the TileObjectSprite component into a local variable called `file`. The name suggests a file on disk, not a sprite component. Anyone reading the lockOrder and lockMaterial checks has to stop and work out what `file` is. Across the sorting-order, alpha, color, overlay-color, border-size and material-swap routines, that variable should have a name that says what it holds. Behaviour must not change at all. This is purely a readability cleanup, so the skip rules for locked sprites are easier to follow and maintain.

Every method in this class that touches renderers follows the same pattern. It gets the list from getSprites() (or from colorSprites in the color method), loops over it, calls GetComponent<TileObjectSprite>() on each renderer, and skips the renderer if that component exists and has a lock flag set. The sorting-order loop checks lockOrder, and the comment next to it says locked sprites keep their editor order and do not consume a localZ slot. The alpha, color, overlay-color (_OverColor), border-size (_BorderSize) and material-assignment loops check lockMaterial. In all of them the component goes into a local named `file`.

The problem is only that name. `file` says nothing about a TileObjectSprite. A reader scanning a check like "file != null && file.lockMaterial" could reasonably wonder whether some asset or path is involved. The flags themselves are clear, but the variable holding them hides what they belong to. There are seven occurrences in total: the sorting loop, the alpha loop, both branches of the color method (the colorSprites branch and the getSprites fallback), the overlay-color loop, the border loop, and the material loop.

I'm renaming the local to `tileSprite`, which matches its type without repeating the whole type name. I considered a larger cleanup, because the same GetComponent-plus-lock check appears in every method and could be pulled into a small helper that answers "is this renderer material-locked". The code clearly invites that. But a helper changes structure, and the task asks for a readability fix only. I'd rather keep each method's early `continue` visible where it is and leave any consolidation for a separate change. Renaming in place keeps every line's logic identical: the same null check, the same flag, the same `continue`.

For edge cases, I have to keep the null-conditional ordering exactly as written, meaning "tileSprite != null &&" before the flag access, so renderers without the component still fall through to the normal path. The sorting loop needs extra care. The skip happens before localZ is used, and locked sprites must keep not consuming a slot, so I'm touching only the declaration and the condition there. I also need to make sure the new name doesn't clash with another local or field in any of these methods. In the color method the two declarations sit in separate foreach scopes, so using the same name in each is fine, just as `file` was.

Nothing else has to change. The variable is local to each loop body, so no other code can refer to it. The indentation is a mix of tabs and spaces across these methods, and I'll keep each line's existing whitespace so the change stays minimal and easy to review.

A test can't observe a local rename, so the value is in confirming behaviour is unchanged. The useful checks are these. Sorting orders are assigned the same way with and without lockOrder sprites. Locked-material sprites keep their color, alpha, overlay color, border size and material through each routine, while unlocked ones are updated. Renderers with no TileObjectSprite are still treated as unlocked. Compiling cleanly, with no leftover references to `file`, is the main mechanical check.